Several Dispose overloads in the UIFrameworkServices classes take a boolean parameter named A_0. The name says nothing about its meaning. It should say that it tells explicit disposal apart from finalization, so readers and IntelliSense users understand the standard dispose pattern at a glance.

In this file there are two Dispose(bool) methods: a protected virtual one and a protected override one. Both take a parameter called A_0, marshalled as U1, and run their cleanup only when it is true. The virtual one calls NestedParameterLookUp_Dispose; the override does its work inside a try. The name is unclear and hides that this is the usual disposing flag. I will rename it to disposing, the name .NET convention and the analyzers expect, and update the if checks to use it. I keep the MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute, and the virtual/override modifiers unchanged.

A rename does not change behaviour. Callers pass this argument by position, so the call sites should be unaffected, though I will still check for named-argument uses. The same A_0 name appears in sibling classes: other Dispose overloads, setMaximized, and the RevitApplicationException constructor with its param doc. I rename those too so everything stays consistent. No new test is needed beyond confirming the build and the existing dispose behaviour.